When a child of UnitPanel already on screen has its unit size, or the NaN-defaulted property registered with it, changed at runtime (by binding, animation or code), the panel does not re-lay out. The child keeps its old size and place until something else forces layout. Changes should show at once.

These properties are registered with typeof(UnitPanel) as owner and are read per child: Size is a fraction of the smaller side per axis, and Position is the child's centre as a fraction. They are probably attached properties, but I still need to confirm how they are registered. Both the double.NaN property and Size use AffectsMeasure | AffectsArrange. Those flags invalidate the element the value is set on, which is the child. The child measures itself again, but UnitPanel's MeasureOverride and ArrangeOverride are what turn these fractions into real sizes and positions, and the panel is never invalidated. So the new value is ignored.

The fix is to switch both to AffectsParentMeasure | AffectsParentArrange so that WPF invalidates the panel that hosts the child. I prefer this to a PropertyChangedCallback that walks up to the parent by hand, because the metadata flags already do exactly that. The Position property declared next needs the same check. A test should lay out a panel, change Size on a child, and then assert that the panel's IsMeasureValid is false and that after UpdateLayout the child's RenderSize matches the new fraction.